Two names in the program's startup code say something other than what the code does. The event that the splash thread signals when its form's message loop ends is named as if it marks a face being prepared. The loop variable for loader exceptions carries an unclear name. Rename both so they describe what they are, and keep behaviour exactly the same.

SplashScreenThread runs Application.Run on the splash form and signals an AutoResetEvent once that returns. The main path waits on the event before it calls form.Dispose. The comment there already says the wait exists so Dispose does not race the splash form's message loop. So the event means "the splash has closed," yet it is named facePreparedEvent, which suggests some unrelated preparation step. I rename it splashClosedEvent and change its declaration, the Set in the thread method and the WaitOne before Dispose together. The event stays an AutoResetEvent that starts unset, so the Set and WaitOne handshake and the Dispose timing do not change.

In the handler that logs each entry of e.LoaderExceptions, the loop variable rasen_exception has an unclear name. I call it loader_exception to match the collection it walks. Both are private names, so nothing outside this class should depend on them, though I'll grep the project for any leftover use of the old names. No behaviour changes, so a build and one startup-and-exit run that still closes the splash cleanly is enough.